The mirror tool has two problems. Its Y flip follows the manager's busy state when it should follow the printing state. When the tool closes, it saves the edit mode into the stored UIMirror setting instead of the tooltip, so the tooltip is wrong the next time the tool opens. Both should use the intended values.

In MirrorViewController, the mirror is applied from four manager flags. The comment says connected, busy and idle choose the X, Y and Z flips and faulted chooses copies. The code passes IsBusy() as the second argument, so the Y flip tracks busy. The intended source is IsPrinting(), so I swap that argument. IsConnected, IsIdle and IsFaulted stay as they are. The comment's wording about "busy" may need a look so it doesn't mislead.

On teardown, after unsubscribing from batch changes, the code writes _UIRevvitManager.GetEditMode() into Workspace.GetSettings().UIMirror. The comment says that stored value is what gets passed to SetTooltip on the next construction, so saving the edit mode puts the wrong kind of value into the tooltip. Reading GetTooltip() makes the value round-trip the way the comment describes. I still need to confirm that GetTooltip exists on the manager's type and returns the same type as UIMirror.

A test should check two things. First, the second flag passed to ApplyMirror follows the printing state and not busy. Second, after teardown, UIMirror equals what GetTooltip returned, so the next construction restores the same tooltip.